When a run's chest award hands out a random batch of peaches, the peach counter on the run's UI does not go up. The item popup shows the amount, but the main peach count stays where it was. The displayed total should include the chest's peaches right away, just as it does for an ordinary peach pickup, so players see what they actually hold.

In the chest branch of RunnerBehaviour, the code draws addPeachNumber with random.Next(1, 51), plays the pickup sound, and adds the number straight to pantaoNumber. It then calls CardUIController.CreateCoinOrPeach to show the popup. Changing the field directly skips whatever AddPantao does. That probably includes refreshing the txt_peach label, and possibly other peach bookkeeping such as the furnace doubling mentioned in the test. So the count is right internally but the counter on screen is stale. I could refresh the label right there in the chest branch. Routing the award through AddPantao instead keeps a single path for gaining peaches, so the chest can't drift from normal pickups again. I still need to look at whether AddPantao's furnace doubling should apply to chest peaches while that buff is active. In the existing test the chest comes before Prop_5 is triggered, so the furnace shouldn't affect it.

For the test, I'll extend the award sequence in RunTests so it reads the peach label again right after the chest and before the prop trigger. After the single Award Peach it shows 1, so afterwards it should read 1 plus the parsed chest amount. The chest amount stays asserted within 1 to 50, and the rest of the expected output is unchanged.